The viewer misbehaves in two cases. If a capture video cannot be opened, nothing ends the capture step, so startup waits as if a snapshot is still coming. When browsing from a video item to an image item, the previous video and its progress slider can keep running behind the image. Both failures should end cleanly, and the settings-file reading should be easier to follow.

During setup, capturePlayer uses manual LoadedBehavior and only has a MediaOpened handler. Success probably sets snapshotTaken somewhere past CapturePlayer_MediaOpened. A file that fails to open never raises MediaOpened, so snapshotTaken is never set and whatever waits on it probably stalls. I'll handle MediaFailed inline by closing capturePlayer and setting snapshotTaken to true, so the flow continues with no snapshot. I still need to check that code reading snapshotTaken copes with the missing snapshot.

In the display routine, when thmType[currentThm] is 0 the code loads the image and hides videoPlayer. Hiding leaves playback and sliderTimer running, so audio and timer ticks carry on. I'll stop sliderTimer, then Stop and Close videoPlayer before showing the image. Closing also frees the file. A test should cover moving from a video item to an image item and opening a missing capture file. I'll also comment why lines[0] equal to "false" sets hasBackgroundFile.